GeoTIFFs written by our GeoTIFF service should carry usable georeferencing, and our reader should find it again. The model pixel scale, the tie point (top-left corner at West/North) and the minimal WGS84 GeoKey directory must all be stored in the file and read back unchanged. Without that, the output is not placed correctly on a map, and round-tripping our own files is unreliable.

The writer currently sets three GeoTIFF fields through the `GeoTiffTags` constants. `ModelPixelScale` gets three doubles (scaleX, scaleY, 0). `ModelTiePoint` gets a count of 6 and the values 0, 0, 0, West, North, 0. `GeoKeyDirectory` gets its length and the short array. The reader calls `GetField` with the same constants for scale and tie point. It expects at least one value for scale and at least two for the tie point, with `ToDoubleArray()` returning the six tie-point doubles. These are custom tags. The TIFF library probably only handles them correctly, including the count-prefixed `SetField` calls, once their field info is registered with it. Bare numeric constants likely do not ensure that registration has happened before the first write or read.

I want both sides to take their tag values from `GeoTiffTagRegistration`, using `ModelPixelScaleTag`, `ModelTiePointTag` and `GeoKeyDirectoryTag`. That way the tag numbers and their registration live in one place. Registering inline in both the writer and the reader would duplicate the field definitions, and the two copies could drift apart. The counts passed to `SetField` have to match what the registration declares, so the 6 for the tie point and the key directory's length need checking against it. Any other users of `GeoTiffTags` also still need a look. A test should write a file and read it back, asserting that the scale values and the tie point's West/North come back intact, and that the GeoKey directory is present.